DeviceCounterOTG has a public AddToDevices method that only forwards to an internal ReConnect method, and a second class also calls ReConnect directly. I want one public entry point for reconnecting a device by serial, so the extra name and the indirection go away. Callers should keep their current behaviour.

Right now DeviceCounterOTG.AddToDevices(serial, adbServerPort) does nothing but call the internal ReConnect, and ReConnect holds the real logic. That logic returns early on an empty serial, reconnects host:port serials with adb connect, and leaves USB serials for the adb server to discover on its own. The other class in this namespace has its own AddToDevices, which goes straight to DeviceCounterOTG.ReConnect. So one operation has two names. I'll rename ReConnect to a public AddToDevices that keeps the same body and doc comment, drop the pass-through wrapper, and point the sibling class's AddToDevices at DeviceCounterOTG.AddToDevices.

I'm keeping AddToDevices rather than ReConnect because it is already the public name callers use. ReConnect is internal, though, so code elsewhere in the assembly may still call it and would stop compiling. I still need to search the project for ReConnect and switch those call sites over. Behaviour shouldn't change. A test should check that an empty serial is a no-op, that a host:port serial triggers a connect, and that a USB serial does not.